The CW window can react to events and paint before its setup has finished, and at that point many of its fields still hold bare defaults: null macro book, macro list, colours and strings, a hover index of 0, a waterfall pace of 0, and zero for levels, tone and click frequency that should mean "nothing yet". Early handlers can then crash, highlight a word nobody hovered, divide by zero, or treat 0 Hz or 0 dB as real readings. Every field should start in a sensible "not yet known" state from the moment the form exists.

The form declares a long run of private fields with no initializers, so until something assigns them they hold the runtime defaults. For reference types that means _book, _macros, _colours, _wordTipText, _clickedWord and _qExSAuto are null. For value types it means zero or false, and for several fields that is a real, valid-looking value rather than "unset". A _hoverIdx of 0 names the first word. A _wfEveryNth or _hColsPerSec of 0 is probably used as a divisor or modulus in the waterfall path. A _lastClickHz or _txToneHz of 0 reads as a genuine frequency, and a _ceilDb, _rxPeakDb or _lastSnrDb of 0 reads as a real level. _starting false tells handlers that setup is already over.

The cause is ordering. Building the controls fires CheckedChanged, SelectedIndexChanged, Resize and Paint handlers, and the timers can tick, all before the code that loads settings and builds the macro book has run. Anything touching these fields in that window sees the bare defaults. I want each field to hold its safe starting value at the moment the object is constructed, so no handler can ever see it half-set.

I could add null checks and zero guards in every handler that reads these fields, but there are many readers, and the guards would spread through the class and drift apart. Putting the value on the declaration fixes it once, at the one place everyone reads. The values follow the meaning of each field. Collections and the macro book start empty, colours start as CwColours.Defaults(), and strings start as "". Hover starts at -1 for "no word". _wfEveryNth starts at 1 and _hColsPerSec at 100, matching the rate the form expects before settings are applied. _wfWant starts at the WfHostHeight constant. Levels that mean "none yet" start at -99 dB, with _rxLevelNow at -1, and frequencies and the ceiling start as NaN. _starting starts true so handlers can tell that construction is still running. A related guard goes on the Hold TX toggle, so a mode switch does not write the afsk_split setting back. That handler now returns early while _switchingMode is set.

Edge cases matter. NaN compares false in every relation except !=, so any code that does "if (_lastClickHz > 0)" or takes a difference against _txToneHz has to treat NaN as "unset" correctly. I need to check the readers, especially the same-signal test against SameSignalFloorHz, where a NaN difference must not count as a match. The -99 sentinels must sit below any real reading so the first sample replaces them. With _starting now true at birth, something must clear it once loading finishes, or every guarded handler stays silenced for good. Whatever the constructor or load code currently assigns to these fields also needs a look, so duplicated assignments either go or agree with the new defaults.

Nothing else in the form's layout or behaviour should shift. These are only starting values, and the real settings still overwrite them when they load. If the constructor or load code already set any of them, those assignments should match the new defaults or be removed, so there is one source of truth.

A test should build the form without showing it and check that no handler throws. It should then check the starting state: _hoverIdx is -1, no word tooltip is pending, and the waterfall step values are non-zero. It should confirm that before any click the same-signal check reports no match, that _starting is false after load completes, and that toggling Hold TX during a mode switch leaves the saved afsk_split setting unchanged.